The training data model class in GARVATRO.DataModel is hard to read because its local variables have meaningless names. Nearly every property setter and getter stores its condition in a local called flag or flag2, and the user-value rebuild loop uses num for its upper bound. Someone reading the code has to re-derive what each condition means before they can follow the logic. The locals should be renamed so each one says what it tests, such as whether a value changed or an index is in range. Behaviour, notifications and public members must stay exactly as they are.

The class is a property-change-notifying model. The setters for VisibleByTraining, VisibleBySettings and Caption compare the incoming value with the backing field. Only if they differ do they store it and raise OnPropertyChanged with the property name. The rebuild method clears _userValues and then adds count entries of new TrainingUserValue(this, false), looping from 0 up to and including count - 1. CurrentUser maps the singleton's CurrentCameraPlayer through UserPositions[...].ValueIndex into _userValues, and returns null when either index is out of range. The ten indexed accessors return _userValues[n] when Count is greater than n. The singleton's property-changed handler re-raises CurrentUser when CurrentCameraPlayer changes.

None of that is wrong. The problem is that every condition is stored in a local named flag or flag2, and the loop bound is num. In CurrentUser two different range checks sit one inside the other as flag and flag2, and you have to read each expression again to tell them apart. The existing comments already explain what these checks mean, so the names should say the same thing: changed in the setters, lastIndex for the loop bound, playerInRange and valueInRange for the two-step mapping, hasEntry in the indexed accessors, and cameraChanged in the event handler.

The code's own shape suggests a bigger rewrite. I could inline the conditions into the if statements, collapse the ten accessors into expression-bodied members with a shared helper, or turn the loop into `i < count`. I'm choosing not to. Each of those changes the structure, and that is harder to check against the current behaviour than a pure rename. Keeping the same temporary-then-if shape means each edit can be verified at a glance, and the try block around CurrentUser and the result variables stay exactly as they are. A later cleanup can take on the structural simplification on its own.

The edge cases are worth confirming as unchanged rather than changed. With count of zero or less, lastIndex is negative and the loop adds nothing, so the list stays empty, as the comment says. The comparisons stay as written, with <= on lastIndex, >= 0 and < Count in the range checks, and > n in the accessors. Changing any operator while renaming would silently shift an off-by-one, so I will copy each expression exactly. Setting a property to its current value must still raise no event. The string literals passed to OnPropertyChanged ("VisibleByTraining", "VisibleBySettings", "Caption", "CurrentUser") stay the same, since bindings depend on them.

Nothing outside the file needs to change. These are method-local names, so no caller, binding or serializer can see them. The one thing to check is that no new name clashes with an existing local or field in the same scope. For example, hasEntry is declared once per getter, and lastIndex exists only inside the rebuild method.

Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down in a test is this. Setting VisibleByTraining, VisibleBySettings or Caption to the same value raises no PropertyChanged, and a different value raises exactly one with the right name. Rebuilding with 0 or a negative count leaves no entries, and with 3 it gives three. The accessor for index 3 returns null when there are three entries. CurrentUser returns null when the camera player or its ValueIndex is out of range. A CurrentCameraPlayer change on the singleton raises CurrentUser on this object.